The web integrator still names sales documents by the old configurable-type values ExpOrder and ExpQuote. The rest of the MSAx integration now identifies them as SalesOrder and SalesQuotation: entity lookups, the saved-configuration record type, and the choice of line property. Because of this mismatch, the integrator's entity-type strings, configuration keys and line-type choices disagree with the core library. Orders and quotations should be identified by SalesOrder and SalesQuotation everywhere in the integrator, so that saved configurations and sales lines resolve consistently for both document kinds.

The integrator builds its notion of a sales document's type from MSAxConfigurableType in several places. The salesOrder and salesQuote properties return ExpOrder.ToString() and ExpQuote.ToString(), and those strings flow into GetConfigurableEntities. The post-query code writes a key of the form "number:entityType" (the comment gives "SO-001:ExpOrder" as the example), and GetConfigurationXml later splits that key on ':' to get the configuration id and type. A switch on the cached "EntityType" maps ExpQuote and ExpOrder onto retVal.Type. Two line-handling paths pick "SalesLine" versus "SalesQuotationLine", and SalesOrderLine versus SalesQuotationLine, by comparing ObjectType against ExpOrder.

The core side now speaks a different vocabulary. AxProxiesManager registers the headers under MSAxConfigurableType.SalesOrder and SalesQuotation. AxDataBridge.GetLineItemPropertyName checks for SalesQuotation, and GetConfigXml passes EntityIdentifier.Type.ToString() as the ConfigType when it reads ExpConfigurations. So the integrator has to use the same members, or its types will not line up with what the bridge looks up. The old member names are probably gone from the enum, in which case this file would not compile at all. Either way, the fix is to switch every ExpOrder to SalesOrder and every ExpQuote to SalesQuotation, and to update the key comment so its example reads "SO-001:SalesOrder".

I considered mapping the old names to the new ones at the boundary, or keeping aliases in the enum. That would leave two spellings for the same concept and make ToString() output depend on which alias was chosen, which matters because these strings are persisted as keys. A straight rename keeps a single source of truth. The ExpConfigurationItem case in the switch is a separate type and stays as it is.

The line-type ternaries keep their shape. Anything that is not SalesOrder falls to the quotation side, as anything not ExpOrder did before. This agrees with GetLineItemPropertyName, which only singles out SalesQuotation and treats everything else as "SalesLine". The two defaults are mirror images, but for the two real document types they produce the same answers.

The string form of the type changes from "ExpOrder"/"ExpQuote" to "SalesOrder"/"SalesQuotation". That affects keys written to rows and the ConfigType used to find saved configuration. Configurations already stored under the old type strings would probably not be found by the new lookup. I need to check how existing ExpConfigurations records are keyed and whether a data migration or fallback belongs elsewhere. I also need to search the rest of the solution, including client-side scripts or stored settings that compare against "ExpOrder" or "ExpQuote" literally, since the compiler will not catch string comparisons.

Tests should pin down several behaviours. GetConfigurableEntities should yield "SalesOrder" and "SalesQuotation". The post-query key for an order should read "number:SalesOrder", and GetConfigurationXml should split it back into id and the SalesOrder type. A cached EntityType of SalesQuotation or SalesOrder should set retVal.Type to the same value. Finally, for both AX2012 and later versions, a SalesOrder object should resolve to "SalesLine"/SalesOrderLine and a SalesQuotation object should resolve to "SalesQuotationLine"/SalesQuotationLine.